In the pull-tool handle rendering, both RenderSprites and Render keep the number of loft sections in a local named `num`. That name says nothing about what it holds, and the branching on it is easy to misread: fewer than three sections versus more than two, rotational versus straight blends, and the periodic wrap-around. I want this local renamed to something descriptive in both methods so the section-count logic reads clearly. Behaviour must stay exactly the same: the same lines, the same guide curves and the same conditions.

Right now RenderSprites reads loftSections.Count into `num` and uses it in several places. It gates the straight connector lines on `num < 3 || !tool.Options.RotationalBlend` and bounds the section loop at `num - 1`. For a periodic blend it indexes the last section as `loftSections[num - 1]` to close the loop back to section 0. Render reads the same count into its own `num` and draws the guide curves from loftSet.RenderGuides when `num > 2` and rotational blending is on. The two conditions are meant to split the work between the methods. With a bare `num` you have to look back at the assignment to confirm it is a section count and not a point count, which matters in RenderSprites because pointCount sits right next to it.

I'll rename the local to `sectionCount` in both methods, changing every use and nothing else. I'm keeping a local rather than reading loftSections.Count inline at each use, so the count is still taken once per call as it is today. I'm also not rewriting `> 2` as `>= 3` to mirror the other method's `< 3`. Leaving the comparisons alone keeps this purely a naming change and easy to check by reading.

Every comparison and index stays as it is, so behaviour is unchanged. That includes the periodic branch, which the existing comment says assumes at least one section. With zero sections and PeriodicBlend on, `sectionCount - 1` is still -1, exactly as before. The locals are method-scoped, so nothing outside these two methods should need touching. No new test is needed. Existing rendering checks, if any, should pass unchanged, and a quick compile confirms no stray `num` is left in either method.